In MusicManager's PlayMusicForScene, the local flag that records whether the active scene matched an entry in MusicForScenes is named EditorWarning. The name says nothing about what it tracks, and it makes the method hard to read. Give it a name that states its meaning, with behaviour unchanged.

PlayMusicForScene loops over MusicForScenes and compares each entry's SceneName to the active scene's name. On a match, if the track can't be found, it logs a warning and returns early. Otherwise it sets the local flag to true. After the loop, a false flag produces the "Music for scene … not found" warning. So the flag really means "this scene has a configured music entry". The name EditorWarning reads almost like the opposite, as if true meant a warning should fire.

I'm renaming it to sceneHasMusic and leaving the logic alone. The early return on a missing track, the loop, and both log messages stay as they are. The variable is local, so nothing outside this method needs to change. A quick check is enough: a scene with an entry logs no "not found" warning, and a scene without one still does.